Printing a bill of delivery crashes when every item on it is an advance-invoice deduction, or when it has no items. It should print normally: the header and document number appear, and the deduction lines are left out as they are today.

GetMaxLengthOfUnitOfMeasurementShort filters out the items where IsLiquidationFromAdvanceInvoice is true. It maps the rest to their UnitOfMeasurementShort, with null treated as an empty string, and then calls Max on the lengths. If nothing is left after the filter, Max on the empty sequence throws. The summary comment even admits this as a precondition. A document made only of an advance deduction is a real case, so the whole print fails over a value that only serves to right-align units.

I'll project straight to the length, keep null counting as 0, and put DefaultIfEmpty(0) in front of Max so an empty set gives 0. Zero is a natural width when no item lines are printed. Callers probably need a look to confirm that 0 gives a sane layout. A guard that returns early would do the same job but be wordier. The doc comment needs updating. A test should print a bill whose only item is a deduction, check that the document number appears and that the deduction text does not, and check that nothing throws.